The peak export (when ExportPeak3d is on) writes a header row with six columns, but every data row has seven fields because a modifications field follows the sequence. Because of that, the columns shift when the file is opened in a spreadsheet or parsed. Separately, decoy scoring adds one score entry per score component for each item instead of a single entry. Both outputs should be correct.

Right now, when ExportPeak3d is set, bigPeakList and bigPeakListSmooth both get the header "Raw File, Sequence, t/d, RT, m/z, Intensity". The data rows, though, put a modifications field after the sequence, so every column from t/d onward is labelled one off. The fix is to add a "Modifications" header between "Sequence" and "t/d" in both builders. I will not drop the field from the rows, because the modifications are useful data. I also update the comment that described the mismatch.

In the decoy section, each decoyList item runs through an outer foreach over _currConfig.ScoreComponents. Inside it, a new apexValue is created from DecoyScoreAccessor.Map and the inner for loop fills in every component anyway. So a feature with n components gets n identical score values. I remove the outer loop and keep the block, so each item gets exactly one value holding all components. Any code that counted on the duplicates probably needs a look. A test should check that the header field count equals the row field count in both exports, and that with several score components each decoy item produces one score value.